When a buyer gets an invoice by mail, it should answer with a delivery receipt sent back to the address in the seller's header. Today that receipt isn't addressed or handled correctly, so the seller's invoice never gets journaled as shipped. The buyer should send the receipt and the seller should record the invoice as shipped.

The enum of mail header fields lists SenderDeptName and RecipientDeptName as separate members of their own, next to SenderAddr and RcvAddr. The senders write the addresses under SenderAddr and RcvAddr. The invoice filter reads the address of its delivery receipt's recipient as SenderDeptName and RecipientDeptName. Because those are separate members, the filter finds nothing where the senders wrote the value. So the receipt goes nowhere useful, and the seller's invoice is never journaled as DocShipped.

I won't teach the filter the other names or have the senders write both. Instead I'll take the two entries out of the main list and redefine them as aliases at the end, next to the existing Recepient/RecepientDept aliases: SenderDeptName = SenderAddr and RecipientDeptName = RcvAddr. Each address then lives in one field, whichever name a caller uses. I'll also add a comment saying why. Any code that depended on the distinct numeric values of these members probably needs a look. A test should have the buyer receive the seller's invoice, run ReceiveCorrespondence on the seller, and check that exactly one DocShipped journal row exists for the invoice.